The PO status report crashes in ShowHideGroupSections when the GroupBy value is not a recognised option. It should instead render as if no grouping was chosen, with both group header and footer levels hidden, so an unexpected setting does not break report generation.

ShowHideGroupSections calls GetGroupByColumns(pm.GroupBy) and reads groupByCols.Length straight away to decide whether group level 1 and level 2 exist. The summary on GetGroupByColumns says GroupBy.None gives an empty array, but any value outside the enum gives null. So an out-of-range GroupBy makes the Length check throw a NullReferenceException before any section is suppressed. The simplest fix is to treat null like the empty array: both hasGroup1 and hasGroup2 become false, and the group header and footer sections are suppressed. I could make GetGroupByColumns return an empty array instead, but other callers may rely on null meaning "unknown", and that still needs a look. So I'll guard at this call site only.

The doc comment says callers treat the two cases differently. That stops being true here, so I'll update it to say callers treat null like GroupBy.None. A test should pass an out-of-range GroupBy and check that there is no exception and that both group levels are suppressed. It should also check that None, one column and two columns still behave as before.